The audio code cites a section of a sources document, "`language/SOURCES.md` §11", in its doc comment and beside the `spatialBlend` setting. That pointer no longer leads where it claims. Readers chase a reference that doesn't hold up. The rule itself ("a source must not play at once on both ears", the 2D/3D rule) should still be stated, but without the bad citation.

Two comments point readers at "SOURCES.md §11" for the rule that a source must not play at once on both ears. One is in the class summary, and the other is inline where `spatialBlend = 1f` makes the source fully spatial. The section reference is probably stale or no longer reliable. Keeping it sends anyone auditing the spatial setup looking for a section that may not say what the comment implies. I want to keep the rule stated plainly in both spots, since it explains why spread stays low at bed distance and why the source is fully 3D. I'll only drop the citation. The other references, such as `Valheim.Wind.xml:105-109` and ASSET_CATALOG.md, stay as they are. I'm not touching those here.

This is comment-only, so behaviour doesn't change. `spatialBlend`, `dopplerLevel`, priority and the rest stay the same, and there's nothing to test beyond the build still compiling. I should grep the project for any other "SOURCES.md §11" mentions so the citations don't end up inconsistent.